Code outside the scene editor can't subscribe to the scene saving and packaging events without depending directly on SceneFileCommands. It should be able to listen for "a document is about to be saved/packaged" through the shared file-command events interface, so generic tooling works with scenes.

SceneFileCommands derives from StandardFileCommands and exposes its own events, such as OnSceneSaving, OnScenePackaging and OnScenePackaged. Anything that wants to react before a scene is saved or packaged has to know the concrete class. There is an ISceneFileCommandEvents interface with DocumentSaving and DocumentPackaging events, and I want SceneFileCommands to implement it so consumers can depend on the interface instead.

I will implement the two interface events explicitly, with add and remove accessors that forward to the existing OnSceneSaving and OnScenePackaging. That way nothing is raised twice, the code that raises those events stays as it is, and current subscribers to the public events keep working. I am not adding new backing events with their own raising sites, because those could drift out of sync. I still need to check that both existing events are declared as plain EventHandler, since the forwarding depends on that. A test should subscribe through the interface, trigger a save and a package, and confirm each handler fires exactly once. It should also confirm that a handler removed through the interface no longer fires.